The policy transfer code that downloads the e-archive policy list and then fetches each policy's details is hard to follow and maintain. Its private helpers and locals have opaque names like tmp, ixt, ixu, hasa, ig and say. One name, ixt, covers both "send the pool" and "write a log line". There are also leftover statements whose results are never used. I want the names to say what each step does and the dead statements gone. Behaviour must stay exactly the same: the same service calls, the same filtering, the same pool submission and the same log entries.

The list method sends the SOAP request, reads the response body as UTF-8 and passes it through Cevirici. It then cuts out the section between two markers, strips a couple of tags and parses the result as an EArsivPoliceleri document. Every EArsivPolice value becomes an anonymous item with a single field, ig. The count goes into IsOkunan. For each item the key is split on '/', and kontrol is checked for a record matching USERID against the second segment and PLAKA against the fourth. The result goes into a flag named say. The item goes on to tmp only when that flag equals isKosullu. Afterwards the method calls ixt() if havuz has entries, or otherwise ixt with a count message when anything was read.

The naming is the main problem. tmp actually requests one policy's details. ixu parses that detail reply and adds the policy to the pool. ixt is overloaded: with no arguments it submits the pool, and with two strings it writes a log row. Reading "ixt()" next to "ixt(msg, "")" gives no hint that these do completely different things. There is also noise. Both try blocks assign results.Headers to an unused local s. The first catch pulls webEx.Response into a local it never reads, and the second calls gx.ToString() and throws the result away. Neither catch uses the exception beyond that, so I can drop the variable names and catch a bare Exception.

My plan is to rename rather than restructure. tmp becomes PoliceDetayiAl with its parameter called anahtar. ixu becomes PoliceOku. The ixt overloads split into HavuzaGonder for the no-argument one and LogYaz for the logging one. The locals become policeler, police.anahtar and kayitli. I'm splitting the overload instead of just renaming it because it merges two unrelated actions. Giving both overloads one better shared name would still mislead. I'm not touching the substring slicing, the condition, the progress counter increments or the catch bodies (dur = true, Durum.Log(1), the Durum bump), so the control flow stays identical. The old ToString() calls on ig can go, since x.Value is already a string.

The other file holds ixu and both ixt overloads, so their declarations change there. The no-argument ixt also calls the logging overload, and HavuzEkleSPCompleted calls it in three places, so all of those need updating. I still need to search the project for any other callers of these private names before building. Being private, they probably live only in this class, but the compiler will confirm that. Edge cases stay as they are. A key with fewer than four '/' segments still indexes pn[3] the way it did before, and nothing here is meant to change that.

A test should confirm the behaviour is the same. Given a canned list response with several EArsivPolice keys and a kontrol list that matches some of them, the detail request should go out only for keys where the match flag equals isKosullu, for both values of isKosullu. IsOkunan should equal the number of keys. A non-empty havuz should trigger pool submission, while an empty havuz with keys read should write the "Adet Poliçe Eklenmiş" log. A thrown request should still set dur and record Durum.Log(1).